The form-signature screen, FrmAssinaturaFormulario (frm:5237), has a grid that shows a sales funnel's appointments. The screens 074, 083 and 086 take their form signatures from it. No test checks that reading a funnel through this screen brings back the funnel's appointments. If that relation broke, the grid would come up empty and nobody would notice. I want a test that pins this behaviour down.

I add a test to the funnel tests, next to the existing ones. It uses the same helpers: Funil() creates a funnel, Boundary() gives a boundary broker, Tela builds the screen descriptor, and SemExcecao unwraps a result that is expected to have no error. Setup inserts one row into agendamentosvendasatendimentos for the new funnel, with type 'SF' and a fixed date and time. Then I call FillObjectTree through the FrmAssinaturaFormulario descriptor with frm:5237, filtering on AutoId. I use the same paging parameters and the FUNIL and FUNIL_ENTIDADE root that the other reads in this file use.

The test asserts two things. First, the returned DataSet has a relation named FUNIL + ".AgendamentosFunil". Second, the funnel row has exactly one child row under that relation, and its TipoAgendamento is "SF". That proves both that the relation exists and that it is filled from the database. Asserting only on the relation would pass even if the child table came back empty. Using Single() also catches duplicated children.

The funnel-creation helper probably does not clean up appointments, so I delete the inserted row in a finally block keyed on funilvenda, and I dispose the boundary there too. If the screen's metadata does not expose the appointments yet, that has to be fixed before the test can pass.